The tabular data table model has two casts that do nothing: one in the constructor that takes sheets, and one in the paste loop that sends cell values to a provider. They add noise and probably trip redundant-cast warnings. Please remove them without changing behaviour.

The constructor that takes a DataReference and an IEnumerable<ISheetInfo> casts sheets to IEnumerable<ISheetInfo> before passing it to SetTabularData. That is the type it already has, so the cast is an identity conversion and is redundant. In the paste loop, each values[i, j] is cast to string before it goes to provider.SetCellValue. I expect the values array already holds strings, which would make that cast redundant too. I still need to confirm its element type. I also need to check that SetCellValue has no other overload that dropping the cast could select instead. If values were object[,], the cast would be a real conversion and would have to stay.

Both edits should leave the compiled calls the same: the same SetTabularData overload and the same SetCellValue target. The provider-local offset logic and the changed flag handling stay as they are. No callers need to change. The existing constructor and paste tests should still pass without changes. A paste test that runs past the end of a sheet would confirm that the values still reach the same provider.